The mission status bar does not update when the drone reports a new mission state. It keeps showing whatever state it read first. It should show each new state as soon as a MissionStatus message arrives, so operators always see the drone's current mission state.

Today MissionStatusTelemetry keeps State as a plain auto-property with a private setter. Receive updates it and sends MissionStateChangedMessage over the messenger. Nothing raises PropertyChanged, so a view binding that reads State through the bar's view model probably gets its value once and never again. The messenger announcement serves recipients that subscribe, but it does nothing for a data binding. I could have the view model register for MissionStateChangedMessage and re-raise its own property. The simpler route is to make the telemetry itself notify: derive from MvxNotifyPropertyChanged and give State a backing field whose setter goes through SetProperty. SetProperty raises only when the value actually changes, and the existing message stays as it is. One thing still needs a look: whether the view model's binding path reaches State on this object.

A test should build MissionStatusBarPage with a MissionStatusBarViewModel over a real MissionStatusTelemetry and a WeakReferenceMessenger. It sends a MissionStatus with Running and asserts the label text becomes "Running". The label changes through the binding, so the test needs to wait for it rather than check once.